The tag used to find the area size supporter object is written out as a literal string three times, in Awake, getAreaMax and getAreaMin. The class already keeps that name in a field. All lookups should use that one name, so the tag can be changed in a single place without the copies drifting apart.

Right now the class declares SUPPORTER_OBJECT_NAME as "AreaSizeSupporter" but never reads it. Awake, getAreaMax and getAreaMin each call GameObject.FindWithTag with their own copy of the literal. The two getters also do the retry themselves: when area is null they look the tag up again and return Vector3.zero for that call. If anyone renames the tag, one copy could easily be missed, and that getter would then always return zero. I'll point all three calls at the existing field. That is simpler than adding a helper or a new constant, since the field already holds the exact same value.

Behavior stays the same. The string is identical, and the null-retry path still returns Vector3.zero on the first miss. The field is a non-static instance field, so it can't be used in static contexts, but none of these call sites are static. Related timing constants in another file are being tidied the same way. A test only needs to confirm that the lookups still find an object tagged "AreaSizeSupporter".